Saved AMDTreat project files don't load reliably on machines that use a comma as the decimal separator. The recapitalization material rows store numeric attributes such as PercentReplacement, LifeCycle, material costs, Installation, TotalBondCost and TotalCost as XML attribute text. Reading them back depends on the user's regional settings. A value like "0.25" can be misread or fail to parse, which corrupts costs or breaks the load. Files should open with the same numbers no matter what culture the machine uses, and the same file should be shareable between users in different regions.

In this model, the code that rebuilds a collection of recapitalization materials from XML elements calls Convert.ToDouble and Convert.ToDecimal with no format provider. That means it parses with the current thread culture. Integer and boolean attributes (YearInstalled, IsNameEnabled, IsSelected and the other flags) don't involve a decimal separator. The fractional values do: PercentReplacement, LifeCycle, MaterialCostDefault, MaterialCostCustom, Installation, TotalBondCost and TotalCost.

The cause is a mismatch between how the values are written and how they are read. When a double or decimal is handed to an XAttribute, it is serialized in the XmlConvert form, which is invariant and always uses a period. Under a culture like de-DE, Convert.ToDouble("0.25") treats the period as a group separator. It then gives a wrong magnitude or throws, depending on the string. A comment in a sibling view model already notes this current-culture behavior.

The narrowest fix is to pass CultureInfo.InvariantCulture to each numeric Convert call and add the System.Globalization using. That matches the writer exactly without changing how anything is saved. I could switch to XmlConvert.ToDouble or to the explicit (double)/(decimal) casts on XAttribute, which are invariant too. But they differ in small ways, such as how they treat surrounding whitespace and special values. Keeping Convert with an explicit provider keeps the existing null-check-then-default pattern and changes only the culture. I'll leave the integer and boolean conversions alone; they aren't separator-sensitive here.

One edge case needs a look. A file written under the old behavior might contain comma decimals if some writer formatted numbers with ToString() in the current culture and didn't let XAttribute do it. That only matters if such a writer exists. I should probably check the save paths to confirm they rely on XAttribute's own formatting. Missing attributes keep their defaults: 0 for the numbers, 2000 for YearInstalled, true for IsNameEnabled.

The same reading pattern is duplicated across several view models that load recap materials, so each needs the same provider. Otherwise one screen would load correctly while another misreads the same file. A test should save a project with fractional percentages and costs, for example 0.25 and 1234.56. It should set CurrentCulture to a comma-decimal culture, reload, and assert the values are exactly equal. It should also check that absent numeric attributes still come back as 0.